The setup window's sizing code refers to `Size` unqualified. With both `System.Windows` and the configurator's static members imported, that name can mean the WPF `Size` type or the configured window size. This probably stops the build or leaves it unclear which one is meant. The window and its rounded page clip should plainly take the configured size.

The constructor and `OnContentRendered` set `Width`, `Height` and the min/max bounds from `Size.Width` and `Size.Height`. `OnContentRendered` also sets `PageContainer` to the same values and builds `PageGeometry.Rect` with `new Rect(Size)`. `Size` only resolves through `using static SetupWPF.View.Settings.AppConfigurator`, but `using System.Windows` also brings in the type `System.Windows.Size`. A simple name that matches both a type and a static-imported member is probably ambiguous. In `new Rect(Size)` especially, the reader cannot tell whether the type or the property is meant.

I'll qualify every use as `AppConfigurator.Size` and add `using SetupWPF.View.Settings` so the class name resolves. I'll keep the static import, because `PageCornerRadius` still relies on it, and qualifying that as well would only add noise. Aliasing the WPF type is the other option, but it would hurt readability wherever `Size` the struct is meant. The same cleanup is also removing unused usings and renaming `Model.Dto` to `Model.Dtos` across the project, so I need to check that nothing else here depends on those. A test should confirm that after rendering, the window, `PageContainer` and the clip rect all match the configured size.